The toolbox installer misbehaves in a few situations with Visual Studio toolbox tabs. Uninstalling fails to remove our tab when the tab is already empty, because selecting its first item throws. Reinstalling over an existing tab does not reliably clear out all the old items before the new ones are added. And when a user answers Cancel on the error dialog, the installer returns without undoing its COM message filter setup. I want uninstall to remove the tab whether or not it has items, and reinstall to start from a cleanly emptied tab. Every exit path should also leave the message filter state tidy.

Before deleting a tab on uninstall, the code activates the tab and calls ToolBoxItems.Item(1).Select(), because the API only allows deletion once something on the tab is selected. Item is 1-based. The existing comment admits that it throws on an empty tab, which drops execution into the catch block, so newTab.Delete() never runs and the empty tab stays behind. On install into an existing tab, the code runs a foreach over newTab.ToolBoxItems and deletes each item. That changes the collection while it is being enumerated. It probably skips every other item, or the enumerator fails, so stale entries can survive. Separately, the error-prompt branch returns straight away when the user picks Cancel. MessageFilter is probably registered earlier in these methods, so that return leaves it in place.

For the empty-tab case, I'll select item 1 only when ToolBoxItems.Count is greater than 0, and still call Delete either way. For clearing items, I'll loop by index from Count down to 1 and delete Item(i). Going backwards keeps each remaining index valid as items disappear. A forward index would shift under me. I also considered "while Count > 0 delete Item(1)", but I'm not using it. The per-item try/catch swallows failures, so a single undeletable item would make that loop spin forever. The downward for-loop always ends after Count attempts. Copying the items into a list first would also work, but it is more code for the same result. For the Cancel path, I'll wrap the return in a block that calls MessageFilter.Revoke() first. It's worth confirming that the normal path revokes it too, so every exit behaves the same.

The same code appears in several places. This file has more than one install/uninstall routine with the identical Select-then-Delete and foreach-delete code. Another file in the toolbox project has the same code as well. All copies need the same fix, or the bug just moves to a different Visual Studio version path. I'll rewrite the stale comment near the first Select call, since it describes the throwing behaviour as expected.

Edge cases. A tab with zero items should be deleted cleanly. A tab with a single item should be emptied in one pass. If some item's Delete throws, the loop should still carry on with the lower indices. Tests, probably manual against a real toolbox, should check three things. Uninstall removes an empty tab. Reinstall over a tab holding several items leaves only the freshly added controls. Cancelling the error dialog leaves no message filter registered.